Slots ("开槽") whose end X coordinate is smaller than their start X are drawn in the wrong place. The rectangle begins at the start point and so extends past the real slot instead of covering the span between start and end. Slots should render over their true extent whichever direction they were programmed in, in both drawing paths.

In both slot branches, elementStart is set from start.X + XA and start.Y + YA - diam/2. The comment says (XA, YA) is the start of the slot's centre line. That anchors the rectangle's left edge at XA. This holds only when the slot runs left to right. When XE is less than XA, the slot is programmed right to left, and the left edge should be at XE. Anchoring at XA shifts the drawn rectangle to the right of where the slot actually is. The rectangle's width is probably computed elsewhere from the XA–XE distance, but I still need to confirm it stays non-negative. The fix is to take Math.Min(XA, XE) for the X of elementStart in both places. The Y part stays as it is.

I am leaving referenceOriginPointB and pointBEnd anchored at XA. They mark the reference origin and the short extension line below the slot, and those belong to the programmed start point, not the left edge. A test should draw slots with XE greater than XA and with XE less than XA. It should assert that the rectangle's left X equals start.X + min(XA, XE) in both cases.